In the control's cell-width properties (MenuCellWidth, LeftCellWidth, CenterCellWidth, RightCellWidth), each getter reads its ViewState value into a local named only `t`. That name says nothing about what it holds, so the getters are harder to read and review. Give these locals descriptive names. Behaviour, defaults and the public API must stay exactly as they are.

Each of the four width getters does the same thing. It reads its own ViewState key into an object local called `t`. If that is null it returns a default: Unit.Pixel(150) for the menu cell, Unit.Pixel(459) for the left, Unit.Empty for the center and Unit.Pixel(28) for the right. Otherwise it casts the value to Unit. The logic is fine. Only the local's name is a problem, because `t` hides which width is being read. When someone compares the four getters, nothing distinguishes them except the key string and the default value. I'll rename each local after its property, in camel case: menuCellWidth, leftCellWidth, centerCellWidth and rightCellWidth.

I could pull the shared pattern into a helper that takes a key and a default. But that changes structure, not just readability, and the goal here is a pure rename. The ViewState keys, the default values, the null check and the cast all stay the same, and I won't touch the setters. Each local lives only inside its own getter, so nothing else refers to it and no other file needs changes. No new test is needed. Any existing tests that check the defaults when ViewState is empty, and the round trip through the setters, should keep passing unchanged.